Two settings lookups have no test for empty input. `Configuration.IsRTL` should say an empty language code is not right-to-left. The summary-button check should fall back to the default "1" when no account name is given, the same as for an account with no option. Without coverage, a regression could throw or flip the layout for users whose language or account is unknown.

The tests already check that IsRTL is true for "AR" and false for "fr". The SmallButtons 2 case already checks that "ClosedPO", an account with no option of its own, gets the default "1" and shows the summary on desktop. Nothing covers a blank language or a missing account name, and those are the inputs a new or half-configured user would send. The lookup code probably handles them by falling through to the default, but that still needs a look. If it indexes or trims an empty string, or dereferences Nothing, the tests have to catch it.

I fold the new inputs into the existing assertions: Or with the "fr" call, and And with the ClosedPO call. This keeps the sequence around the SetRegistry calls unchanged. VB's Or and And evaluate both sides, so both calls run and an exception in the new one still fails the test. What should be pinned down is that IsRTL("") is false and that Summary(sDesktop, Nothing) returns the default-on result, with no exception in either case.